In the model list form, several names say the wrong thing. The size-changed handler is named after a different form (TempBlockForm). The code that renames a user model calls the old and new values "paths", but they are model names: the old one comes from m_modelNames and the new one from the row's edit box, in stored form. Anyone reading or debugging the rename flow is led to think file paths are involved. The names should say what the values are. Behaviour must not change: duplicate checks, list update and ordering stay exactly as they are.

Today the form has a handler called TempBlockForm_SizeChanged that only calls this.Refresh(). In the rename handler, oldModelPath is read from m_modelNames at the row tag minus FormMain.officialModels.Count. newModelPath starts as the trimmed edit-box text and is then converted to its stored form, with "=" replaced by ")". That value is compared against each official model converted the same way and against the keys of the "Model" section. Once it passes, it is written back into m_modelNames and passed with the old value to MyModelFormOrder(1, index, ...). None of these values is a filesystem path; they are names. That is the whole problem: the code misleads readers.

I rename the handler to ModelForm_SizeChanged, so it matches the form it belongs to. I rename the two locals to oldModelName and newModelName. I am not restructuring anything else. For example, tag and index are both parsed from the panel tag and look redundant, but merging them would be a behaviour-level edit I don't want mixed into a rename. The same goes for the repeated per-iteration conversion of official models. It could be hoisted, but that is a separate concern. Elsewhere in the project the same kind of cleanup applies: handlers named after other forms, y-coordinate locals prefixed x, a bool array named bools that tracks marked cells, and a parameter dj that carries the smoothing grade.

The risk lies in the handler rename. Events in WinForms are usually wired in the designer-generated partial class, so the subscription there probably references TempBlockForm_SizeChanged. It needs a look and must be updated, or the build breaks. If wiring is instead done by a string name somewhere, the failure would be silent. The locals are method-scoped, so every use is inside this method, and each one has to be renamed consistently. A missed one would not compile.

There is no logic to test beyond making sure nothing moved. The project must compile. Resizing the form must still trigger a refresh. Renaming a user model must still reject names that clash with official models or existing keys. An accepted rename must still update m_modelNames and reach MyModelFormOrder with the same old and new stored names as before.